The scene dump that lists objects (name, drawn state, tag, position) gives no hint of camera clipping or of running animations. That makes it hard to tell why something is invisible or moving. For objects that have them, the dump should also show the camera's near clip plane and which animations are currently playing.

Today the dump line for a plain object, meaning no texture rect and no picture, gives the name, a "(not drawn)" marker when the object is inactive or its renderer is disabled, the tag and the world position. When debugging why something fails to show or keeps moving, two facts would help. The first is whether a camera's near plane clips geometry. The second is what an Animation component is running. I look up the Camera and Animation components and append a short suffix only when each one exists. That way ordinary objects print exactly as they do now.

I format the near plane to two decimals to keep lines readable. For animations I join the names of the playing clips with spaces. `Playing()` is probably an extension method that has to exist or be added elsewhere, and it should return the names of currently playing states. An animation with nothing playing gives an empty list after "playing". A test should check a camera object, an animated object, and an object with neither component.